The registry key wrapper wraps the keys it returns inconsistently: some subkey methods go through `RegistryKeyWrapper.Wrap` by full type name, while the other overload of `OpenSubKey` calls `Wrap` directly. Make all subkey-returning methods wrap their result the same way, so the class reads uniformly and behaves the same on every path, with no change in what callers observe.

Today the wrapper returns child keys from four methods. `OpenSubKey(string, RegistryKeyPermissionCheck)` calls `Wrap(...)` unqualified. `OpenSubKey(string, bool)` and both `CreateSubKey` overloads call `RegistryKeyWrapper.Wrap(...)` with the type name in front. Since `Wrap` is used unqualified inside the class, it is probably the class's own static helper, so both spellings likely reach the same method. The mix is noise, and a reader may suspect the two calls differ, perhaps on how a null from a missing subkey is handled. The doc comment on `OpenSubKey` promises a missing subkey comes back as null, so whatever `Wrap` does with null has to hold for every overload.

I'm switching the three qualified calls to plain `Wrap` to match the overload that already uses it. I'm not going the other way and qualifying every call, since the short form is enough inside the class. I still need to confirm that unqualified `Wrap` resolves to the same overload as `RegistryKeyWrapper.Wrap` in each case. A test should check that every `OpenSubKey` and `CreateSubKey` overload returns null when the underlying key returns null, and a wrapper otherwise.